The icon definition classes in the Icons namespace still build their style variants with named arguments IconStyle and IconName (and, in some files, IconUnicode). The icon variant types (ClassicFontAwesomeIcon, DuotoneFontAwesomeIcon, SharpFontAwesomeIcon, SharpDuotoneFontAwesomeIcon) are meant to take conventional camelCase constructor parameters: style, iconCode and unicode. Every icon definition, including the "marker" one, should build its variants with those names so the project compiles against the variant types and reads consistently. Rendered icons must not change: same style word, same icon code, same Unicode value.

The class in front of me exposes sixteen lazily built variants of the "marker" icon: four classic, four duotone, four sharp and four sharp-duotone, each in solid, regular, light and thin. Each property uses the ??= pattern against a private static field, so the variant is built once on first access and cached. The constructor calls pass IconStyle and IconName as named arguments and hand Unicode in positionally as the third argument.

The need comes from the variant types themselves. Their constructor parameters are probably now camelCase, style, iconCode and unicode, instead of PascalCase names that read like properties. With that naming, every call site that names IconStyle or IconName stops binding. This is a mechanical rename at the call sites, but it touches every generated icon file. The sibling files I'm updating alongside this one, such as the "markdown" brands icon and the Badminton, BadgerHoney and BadgeSheriff classes, follow the same pattern.

I could drop the argument names and pass everything positionally. That would work, but the names help here: each call has two string arguments next to each other, and labelling which one is the style and which is the icon code guards against swapping them quietly. So I keep named arguments and change only the labels. I'm also not touching the lazy caching, the field names or the style strings. The only thing changing is which parameter name each value binds to.

There is one ordering detail. In this file, and in the markdown brands file, the third argument, Unicode, is positional and follows two named arguments. C# accepts that only while the named arguments sit in their own positions. So style has to stay first and iconCode second, matching the constructor order. If I reordered them, Unicode would fail to bind. Other files name it explicitly as unicode: Unicode, which is fine either way. I'm leaving this file's positional form alone rather than widening the change. Another thing to check: all four variant types have to use the same three parameter names. Otherwise the duotone or sharp calls here would fail even where the classic ones compile.

Beyond this file, every icon definition class needs the same treatment. That includes those in the second, file-scoped namespace style, which pass IconUnicode by name and need it renamed to unicode. If these classes come from a template or generator script, that template needs the same rename, or the next regeneration will bring the old names back. I still need to look for that, and for any hand-written code elsewhere that builds variant instances with the old names.

For testing, the main check is that the solution builds with no remaining references to the old parameter names. Beyond that, a small test should pin behaviour: take the marker icon and read a few variants, for example Solid, DuotoneThin and SharpDuotoneLight. Confirm each reports style "solid", "thin" or "light" as expected, icon code "marker", and the class's Unicode value. It should also confirm that reading the same property twice returns the same instance, so the caching still holds.